The registry helper code in Tulpep.Boardgent.Utils has needless clutter. SetRegistrySettingCU wraps its work in a try/catch that only rethrows. The AdmPwd policy reader has an extra bare block that nests the real logic one level deeper than it needs to be. This noise makes the code harder to read and review, and it hints at error handling that isn't really there. I want both spots simplified to their plain form, with exactly the same behaviour. Exceptions, return values and registry access must not change. This is part of a wider tidy-up of the utilities.

SetRegistrySettingCU opens the 64-bit CurrentUser base key. It creates or opens the subkey named by registriKeyCompl and writes the value as a String, all inside nested using blocks. Around that sits a try with a catch that does nothing but a bare throw. A bare throw keeps the original exception and its stack trace, so the wrapper does nothing. Dropping the try/catch and keeping the two using blocks gives the same behaviour. Any exception from OpenBaseKey, CreateSubKey or SetValue still reaches the caller unchanged, and both keys are still disposed. I choose to remove the wrapper rather than add real logging or translation in the catch. Changing the error behaviour is outside a cleanup.

The AdmPwd reader opens "SOFTWARE\\Policies\\Microsoft Services\\AdmPwd" read-only. It then runs its GetValueKind branching inside a brace block with no statement or scope purpose. I remove that block and outdent the branches. The logic stays the same. MultiString returns the raw value. String returns null if it is empty or whitespace, and otherwise the trimmed text. DWord returns an int?, and any other kind returns null. The local names t and value stay unique in that method, so removing the scope causes no clash. I make no other change here. If the key or value is missing, the method behaves exactly as it does now.

Nothing at call sites needs to change, because signatures and results stay the same. The same tidy-up also touches the BIOS password lookup and the BitLocker key-protector code, but each of those stands on its own. For tests, I want to confirm that SetRegistrySettingCU still writes a String value that reads back correctly. An exception inside it should still reach the caller. The AdmPwd reader should return the same result as before for each value kind, including a whitespace-only string giving null.